After a sweep, switching the impedance view to another type (for example to impedance) redraws the plot but keeps the auto scale worked out for the previous type. The curve then sits off-scale or squashed. Changing type should auto-fit the new type's data, just as a fresh sweep does.

When ReImMode changes, the config picks `Scale = Scales[ReImMode.Index]` and then raises EventView. The owner's OnEventView only redraws the views; its comment says DoScale is deliberately not run from there. So the auto maximum is never recomputed for the new type, and the plot keeps the range of whatever type was shown during the sweep. The simplest fix is to raise EventConfig instead, which probably reaches DoScale and re-fits the scale. I would not make OnEventView run DoScale, because DoScale's own scale changes arrive there and that could loop. For the same reason, Channels.Event, fired when a new snapshot is shown, should go to OnEventConfig. OnEventView's comment then needs updating, since snapshot changes no longer arrive there.

The test sweeps in mode 4, then switches to mode 1 (impedance). It checks that Scale[0].AutoMax equals Find125 of the plotted maximum, and that this value falls between 0.9·Zc(100) and 2.1·Zc(100). Finally, it restores mode 3.